The designer's setup dialogs in this file ("Setup Calculation Formula", "Setup Criteria" and "Select Groups") no longer build now that the forms run as a desktop WPF application. They read the host size from a browser-plugin host object that does not exist here. The same problem appears in several neighbouring designer files. Each dialog should still open centred in the application, with its present size kept, so that the designer can be compiled and used on the desktop. The file also needs to resolve the WSListInfo names without ambiguity.

Each dialog in this file builds a DialogWindow with a fixed Size of 300 by 330. It places the window at half the host width minus half the dialog width, and does the same for height. The comment gives the example of an 800-pixel host, which puts the dialog at 250. The host size comes from Application.Current.Host.Content, which is the browser-plugin model. WPF's Application has no Host, so these expressions do not compile. The nearest equivalent surface is the main window, so I read ActualWidth and ActualHeight from Application.Current.MainWindow and keep the centring arithmetic exactly as it is. I prefer that to passing an owner or using the window's own centring, because it changes the least: DialogWindow.Init still takes an explicit position and size, and every call site keeps the same shape. The sibling designer files need the identical substitution, so all the dialogs behave alike.

The second problem is name resolution. The file imports BELRELIO.PowerForms.Lib, and WSListInfo probably now clashes with another type or namespace visible through the WPF imports. I add a using alias that binds WSListInfo explicitly to BELRELIO.PowerForms.Lib.WSListInfo, so existing qualified references keep meaning what they meant before. Another file in this set aliases List and ListView for the same kind of reason.

There are edge cases. MainWindow can be null if the designer is hosted without a main window set, and I still need to check how the application starts. A main window narrower than 300 or shorter than 330 gives negative coordinates, just as a small host did before, so behaviour there stays the same. A test should pin the position: an 800-wide main window gives x equal to 250, and the dialog titles and sizes stay unchanged.